In the Today analytics report controller, the variable that holds a user's leave type is named `leaveTypeId`, yet it holds the whole leave type object, not an id. The name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

In the Leave state, the code looks up the user's first leave for the group and uses `Single` to find the matching leave type object in `leaveTypes`. In every other state it yields null. Its `Color` and `Name` are then copied onto `viewModel.LeaveColor` and `viewModel.LeaveType` with null-conditional access. Calling this object `leaveTypeId` invites someone to compare it against an integer or pass it where an id is expected. The two property accesses on it already show the name is wrong.

I'm renaming it to `userLeaveType` and updating its two uses. It is a local, so nothing outside this method refers to it. The lookup, the null case when the user is not on leave, and the exception `Single` throws for an unknown leave type id all stay as they are. Existing tests for leave colour and name should pass without changes. No new test is needed beyond confirming that the non-leave case still leaves both fields null.